In the per-article sales statistics, the average price for the current year (durchLfd) and for the previous year (durchVor) show up as whole numbers. The overall average (durchGesamt) in the same list has two decimal places. When average prices are small or close together, rounding to whole units makes them useless: an average of 3.33 appears as 3, and the year-to-year comparison loses its meaning. Both yearly averages should show two decimal places, the same as the overall average, so the three columns can be compared directly.

The list comes from one SQL string built in str_Listenbuilder, with the year spliced in from Jahr. The statement computes three averages. durchGesamt is ROUND(SUM(eap.fpGesamtPreis)/SUM(eap.fpMenge), 2). durchLfd and durchVor each divide a conditional SUM(IF(...)) of fpGesamtPreis by the matching SUM(IF(...)) of fpMenge. Both pass that quotient to ROUND with no precision argument. The IF() syntax suggests MySQL, where single-argument ROUND rounds to zero decimals. That fully explains the whole-number averages. The database rounds them before the values reach the application.

The simplest fix is to give both ROUND calls the same precision of 2 that durchGesamt already uses. I could drop the ROUND and format the numbers in the display layer instead, but then one average would be rounded in SQL and two in the UI. Keeping all three in SQL keeps the query consistent and leaves every consumer of the columns with the same values. The edit sits inside a concatenated verbatim string, so the work is careful parenthesis placement. The ", 2" has to close the ROUND after the divisor's SUM(IF(...)), not land inside the IF or the SUM. Otherwise the statement either fails to parse or silently changes what the sums mean.

If an article has no sales in a period, the divisor is zero. MySQL then probably returns NULL, depending on SQL mode, and adding a precision argument doesn't change that. The boundaries of the previous-year window are a separate question I'm not touching here. Whatever grid or column formatting shows durchLfd and durchVor still needs a look. If it was set up for integers, it may cut off the decimals the query now returns.

A test should use an article whose current-year sales total a quantity of 3 and a value of 10, and check that durchLfd comes back as 3.33 rather than 3. It should do the same for a previous-year sale to cover durchVor. It should also check that durchGesamt is unchanged and that the statement still runs without a syntax error.